The save-data-file permission check in the automation server's command handler is written twice, with the same check nested inside itself. It rejects the right cases, but the redundancy is confusing to read and maintain. The check should run once and keep its current behaviour.

Right now the handler calls HasUserPermission with SaveDataFilesPermission. When that returns false, it calls the same check again before it sets mCommandSuccessful to false, sets mErrorString to GxPUserNoPermission, resumes mCommandObject with cTimeout and returns. The inner call repeats the outer one. Unless HasUserPermission has side effects or gives a different answer within one call (which probably isn't the case, but is worth a quick look), the inner condition is always true when reached. So it adds nothing except a second lookup and extra nesting.

I'll drop the inner if and move the failure handling up into the outer block. The error string, the Resume call and the early return stay exactly as they are. This is only a structural cleanup. A test should confirm that a user without the permission still gets the GxPUserNoPermission error and the command fails, and that a user with the permission goes on to the FileSelection setup unchanged.